The executor service's catch blocks copy each caught exception into an extra local variable before using it. The WebServiceException handlers also cast it to Exception before wrapping it in an IntegrationModuleException. This repeats in almost every method and makes the error paths harder to read than the logic they carry. The nested ETK lookup is the worst case, with three aliases for three exceptions. I want these blocks to use the caught exception directly. Runtime behaviour must not change: the same wrapper, the same label, the same inner exception, and the same arguments to the error handler.

Almost every service method in this class has an inner try around the web service call with a WebServiceException catch. That catch assigns ex to a local named webServiceException, casts it to Exception, and passes it to a new IntegrationModuleException carrying the "error.connection.executor" label. The outer generic catch then assigns ex to a local named exception and hands that to Exceptionutils.errorHandler, sometimes with request.getId(). After that it returns a null cast to the method's result type. None of these aliases is reassigned or read anywhere except in the next statement, so they add nothing.

The fix is to use the catch variable itself. Dropping the (Exception) cast is sound because WebServiceException is caught by a clause that requires an exception type, so it converts to Exception implicitly. I still need to check the IntegrationModuleException constructor overloads. If an overload takes a more specific or unrelated parameter type, removing the cast could change which constructor is bound. If the only two-argument form takes a string and an Exception, the call resolves exactly as before. The null casts on the return statements are similar noise. I am leaving them alone here to keep this pass to the exception aliases.

The nested ETK lookup needs care. There are three catches, ex, ex2 and ex3, for the NIHII, NIHII_PHARMACY and NIHII_HOSPITAL attempts. The innermost call passes the second failure as the exception and concatenates the first and third messages. The names are distinct, so C# has no shadowing conflict when the inner catches refer to the outer variables. The rewrite must keep that order: ex2 as the handler argument, and ex.Message followed by ex3.Message as the text. The comment above it describes exactly that mapping, and it should stay accurate.

I considered pulling the repeated wrap into a helper or using exception filters. I am not doing that. It would change stack shapes and the structure that the existing comments describe, such as the catch near the list-relations path. That catch sits at the same level as the generic one, so its wrapped exception escapes to the caller. A pure rename keeps every try/catch nesting intact and leaves those comments true. The sibling executor file gets the same treatment. Its result aliases and the one WebServiceException alias in the reservations path can become direct returns and direct arguments, so the style is consistent.

Edge cases are few because control flow does not change. Rethrow semantics are unchanged because every site already throws a new wrapper rather than rethrowing. The paths that return null after the handler returns still return null. Where the handler can return in the ETK case, the token list stays empty and the send loop does nothing, as before. I should confirm that no catch variable named ex collides with a local named ex elsewhere in the same method scope. That would be a compile error and would show up immediately.

Tests should pin down what is observable. A WebServiceException from the port must surface as an IntegrationModuleException whose InnerException is that same instance and whose message is the "error.connection.executor" label. The generic path must pass the exception, and the request id where applicable, to errorHandler. For the ETK fallback, a test with all three lookups failing should assert that the handler receives the NIHII_PHARMACY exception and the message string built from the first and third failures in that order.